The miniuzi weapon's Update method is cluttered and hard to read. It compares atirando against a local "expected" flag, declares hit and ray at the top of the method, and pre-declares placeholder locals (zeroZ, newZ, newRotation, resetValue, resetResult and others) that exist only to receive chained assignments. Clean it up so it reads like the other weapon scripts being tidied in the same pass. Gameplay behaviour must stay exactly as it is today.

Update in cod_miniuzi currently sets a local bool to true and calls CancelInvoke when atirando differs from it, which is just a roundabout way of saying "not firing". It also pre-declares hit and ray outside the mouse-down branch, and in both places where it zeroes the z component of ck's rotation it declares several default-initialised locals up front. It then uses chained assignments like newZ = rotation.z = zeroZ, so those throwaway variables end up holding values no one reads. I'll write the check as !atirando. I'll move hit and ray into the GetMouseButtonDown block, which is the only place they're used, and reduce each rotation reset to three steps: copy the rotation, set z to 0, and assign it back.

Every change keeps the same semantics. Quaternion is a struct, so copying, mutating and writing it back is exactly what the old chain did. The hit = new RaycastHit() line can stay, since Physics.Raycast overwrites it through out. I'm deliberately not replacing the raw z write with a proper Euler-based reset. That would change the resulting orientation, and this change is meant to be behaviour-neutral. The mp5 and p90 scripts have the same shape and should get the same edit. The ak47, m14, m40, deagle and super90 scripts have a slightly different but equally redundant variant that should be aligned too. No new tests are needed. A manual check should confirm that releasing the mouse and running out of ammo still stop the animation and zero ck's rotation.z as before.